The alarm handling class still names its event source type through the full UtilityProject.VideoLib path, in its private delegates, in its handler methods and in the public StartAlertToUser entry point. The rest of the project is being moved to names that resolve directly, so this class is probably one of the places that no longer builds, or that still ties itself to that namespace. The class should refer to GARNEMEX_Event_Source by its plain name, and alarm reactions (device flicker, alarm list, map flicker, audio and message) should behave exactly as they do now.

AlarmEventMode receives an alarm in StartAlertToUser. It looks up the mode mask and tone for the event type through GetEventSourceTypeIndex, then passes the source to AlertEvent. AlertEvent reads iEventSourceParam as a bit mask: 1 device flicker, 2 audio, 4 map flicker, 8 alarm list, 0x10 message. It does nothing when the value is negative. The reactions go through private delegates (OnDeviceFlicker, OnInsertAlarmList, OnMapFlicker, OnShowMessage) to proc methods that run on the UI thread. Those methods forward to cuToInterface, or flicker a device tree node. Every one of these signatures spells the parameter as UtilityProject.VideoLib.GARNEMEX_Event_Source.

The spelled-out path is the problem. Nearby code is being changed to reach types and enum names directly: the LogResource.Event qualification becomes plain Event, the old EventSubType values become Event.OperationEvent and Event.SystemEvent, and SDK enum members get aliases. This class is the same case. It should name GARNEMEX_Event_Source without the namespace. Where that type now lives, and whether a using at the top of this file already brings it into scope, still needs a look.

I could add a using alias or a using UtilityProject.VideoLib directive and leave the signatures as they are. That would keep the dependency I want to drop, though, and it would not match how the other files are being changed. The better choice is to edit the signatures themselves: the four delegate types that take a source, AlertEvent, procDeviceFlicker, procInsertAlarmList, procMapFlicker, procShowAlarmEventMessage and the public StartAlertToUser. OnPlayAudio and procPlayAudio take only a string, so they stay as they are. No logic changes. The 0x1005/0x1006 early return in procDeviceFlicker and the mask handling stay the same.

The risk is type identity. Each delegate must still match its proc method, so all of them have to change together. The cuToInterface methods InsertAlarmList, MapNodeFlicker and ShowAlarmEventMessage have to accept the same GARNEMEX_Event_Source that this file now resolves to. If two types with that name are reachable, the plain name could be ambiguous or resolve to the wrong one. I need to check the usings here and the parameter types of those interface methods. StartAlertToUser is public, so its callers have to pass the same resolved type. That is probably fine if they were updated in the same sweep, but I should confirm.

The first test is that the project builds with no ambiguity errors. After that, a behavioural check should confirm that StartAlertToUser with a configured event type still reaches the expected reactions for each mask bit. A negative mask should still do nothing. Event types 0x1005 and 0x1006 should still skip the device tree flicker. The source should reach cuToInterface with its fields, such as iEventType, intact.